ShowIconAd in the SyreVik.Ads ad wrapper declares a temporary spot-ID variable, sets it to zero, overwrites it with the SDK's return value, and then returns it. This makes a small helper harder to read than it needs to be. Tidy it up so it returns the SDK's result directly, with no change in behaviour.

ShowIconAd builds an IMobileIconParams with iconTitleEnable set from titleEnable. It calls IMobileSdkAdsUnityPlugin.show with IMobileSettings.AndroidIconSpotId, AdType.Inline, and the left and top position. The result goes into a local adSpotId that starts at 0, and that local is then returned. The 0 is never read, and the local adds nothing. The name is also misleading: the comment says the value identifies the shown view, the one later passed to SetAdVisible, and that is not a spot ID.

I will return the show call's result directly and keep the comment about SetAdVisible, since it documents what callers do with the value. Renaming the local to something like adViewId would also work, but a variable that is assigned once and returned right away adds nothing. There are no edge cases: the arguments, the call order and the returned value all stay the same. No tests are needed beyond confirming that callers still get the SDK's view ID.